The click-to-move code in Controller's update is cluttered. It converts the mouse position to world space twice per click, builds a throwaway Vector3 and casts it back and forth by hand. I want it simplified while keeping the same on-plane movement.

Right now a left click calls Camera.main.ScreenToWorldPoint on the mouse position twice, once for x and once for y. It packs the results into a new Vector3 with z set to 0f, then casts that to Vector2 to store in targetPosition. Each frame it casts targetPosition back to Vector3 for Vector3.MoveTowards. The comment says only x and y are kept, so targetPosition is probably declared as a Vector2. I should confirm that at the field before editing. Unity's implicit conversions already do this work. Assigning a Vector3 to a Vector2 drops z. Passing a Vector2 where a Vector3 is expected gives z of 0. So I can assign the single ScreenToWorldPoint result directly and pass targetPosition without a cast.

This depends on the field staying Vector2. If it were a Vector3, the camera's z would leak into the target and the movement would leave the plane. So I leave the declaration and the comment as they are. A test should check that after a click the object moves toward the clicked x and y, with a target z of 0, at the same speed of Time.deltaTime * 5f.